Two parts of the network code have no tests. One is the step that turns a node found on the bus into the right component object, using its product version or, if that is missing, its type name. The other is loading a network saved by the older version of the program. A slip in either one gives users the wrong component pages or loses their saved settings without any warning. I want tests that fix both behaviours in place. These tests share the one network instance with other test classes, so they must not run in parallel with those classes.

The core tests drive NornetixDriver through a ScriptedDevice, which replies in the device's format from tests/data/core/replies.txt. So far they only check the parsers, such as Node_productVersionGet returning 16056. Two jobs build on those parsers. Network's CreateComponent chooses a component class for a node. ConvertFromOldV1File turns the older version's ClassComponents objects into the new classes. Neither has a test. CreateComponent is a non-public instance method, so I call it by reflection on Components.Network.Instance. I pass a driver, a NetworkRow, a product version, a software version, a serial and a bool. Making the method internal would also work, but then production code changes only for a test, and reflection avoids that.

The table I want to pin down works like this. Box 16056 gives ComponentChildBmbConnect. Box 19156 gives ComponentChildBmbEnergy. Valve 12035 gives ComponentChildVcb with type ValveSensorless. Uc 12030 gives ComponentChildUcb. Act 0x32E8 gives ComponentChildAcb. Two cases are less direct. A valve asks the box what it is, so the scripted replies decide whether it counts as an Eco's ODA valve; here the box is a Connect. With product version 0 the type name decides, so "ucco2" must give a Ucb of type UserControllerCo2. When nothing matches and no weather station is configured, the result is ComponentChildUnknown. I can check that the weather-station query really went out by looking for "WeatherStationInfo" in what the device received.

For the old file I don't build a serialized file. I create the old classes, WeldaVo.ClassComponentsBmb and ClassComponentsUcb, with Activator using non-public constructors. Then I set the private fields that ClassComponentsBase saved: the string-array network row, the version strings, the serial, the location, and the string-array lists. Every list starts empty so the conversion never meets a null. The network rows need care. A row of 20 entries holds temp and info at positions 18 and 19. A shorter row holds blnc at 18. I write one row of each kind. Then blnc 7 from the 19-entry row must arrive, and the 20-entry row must not be read as a balance.

The assertions should cover each kind of mapping. Box 12038 is neither a Connect nor an Energy, so it must become a plain ComponentChildBmb and keep "Hall" as its location. The status "auto" must map to AutomaticMode and "man2" to ManualMode2. The address comes from the second column. Sensor labels map by their text: "Fan speed (rpm)" maps to FanspeedFiltered and "CO2 (ppm)" to CO2. An unknown label is dropped, so only one sensor value must remain. The setting "Automatic minimum level (%)" must land under NodeConfigAutomaticMinimum. The error text "Network connection lost! " must become ErrorConnectionLost and raise NetworkStatus to Error.

ConvertFromOldV1File replaces the components of the single Network.Instance. xUnit runs test classes in parallel, so any other class touching that instance could see its components change partway through a test. I put CoreTests in a collection named "Network" and say in its summary that other classes using the instance should join it. The new DeviceTests class is not in that collection, and it probably needs a look to see whether it reaches Network.Instance.

One point is fragile. The field names and old class names are strings in the test, so renaming them in the old classes would break the test at run time, not at compile time. I accept that, because those classes only describe what old files hold and should not change.